The "Edit Price" flow on the insert-investigation page does not work. When the grid of saved investigations is shown, it is bound to data that still holds the department list. So the first cell of each row is blank where the investigation's id should be, and department-only rows can show up too. Saving a new price then fails: no "Investigation Updated" confirmation, and the price stays the same. The grid should list only saved investigations, each with its id, department, name and price. Updating a price should change that one row, and the department dropdowns should have no blanks or duplicates.

When LinkButton2 is handled, the page calls fn_invgetdept, which fills ds2 with the departments. It then fills the same ds2 again from the distinct ins_investigation query and binds GridView1 to the whole DataSet. Both Fill calls use the default table name, so the second one probably merges into the department table instead of making a new one. The merged table starts with the department columns, then the investigation columns, and its rows mix both kinds. The grid auto-generates a column for each, so its first data cell is the department's display-name column. On an investigation row that cell is empty and renders as "&nbsp;". The existing B6 test even records this: it looks for a row beginning with "<td>&nbsp;</td><td>{department}</td>".

The update handler takes the id from the selected row's cell 1. That cell is now the blank dept_disname, so the value can't be converted. The confirmation never appears, a stray "&nbsp;" leaks out before the html, and the price stays at 120. The department dropdowns are probably bound from ds2 as well, after the grid query runs. That would explain blank or duplicated entries in DropDownList1 and DropDownList3, but I still need to check how each one is bound.

I could change the update handler to read the id from a different cell. That would only hide the real problem, because the grid would still show department rows and a misleading column layout. Another option is a second DataSet just for the grid. The narrower fix is to fill a named table, "ins_investigation", inside ds2 and bind GridView1 to ds2.Tables["ins_investigation"]. The department table fn_invgetdept built then stays as it was, and the grid's columns come only from the query: ids, deptname, investigation_name, price. Cell 1 becomes the numeric ids, so the existing update code should work without changes. The code comment above the fill needs rewording, since it currently describes the grid reusing the department data.

Edge cases: the query uses "select distinct", but it selects ids too, so two saved entries that differ only in their ids still show as separate grid rows. The update must touch only the chosen row, not every investigation in the same department. I'll save a second investigation in the department so this gets checked. After the update, the page rebinds, and the departments in DropDownList3 must not repeat.

For the tests, the initial page should assert that DropDownList1 has no empty entry. The grid test should assert that every row after an "Edit Price" link starts with a numeric id cell followed by a real department name, not "&nbsp;". B6 has to find its row by the id-then-department-then-"Urine Culture" pattern. After setting 130 and clicking ImageButton2, it should check that the only output before the html is the "Investigation Updated" alert script, and that DropDownList3's entries are distinct. A fresh page should then show Urine Culture at 130 while Lipid Profile keeps its 350. Finally, it should reopen the row and cancel with ImageButton3, to confirm the update table hides and the grid returns.